Across the admin pages, calls to Common.sink and EventMessage.MessageBox pass bare integers: 0 or 1 says whether a query-string or form value is required, and 1 or 2 picks a success or error message box. Someone reading these pages, such as the download comment admin page, cannot tell what 0, 1 or 2 mean without opening the helpers, and it is easy to swap them by mistake. The calls should say what they mean, required or not, success or error, while the pages keep behaving exactly as they do now.

On this page the CommId and CMD fields are read from the query string when the page object is created. Both use Common.sink with a length of 10. CommId passes 0 and CMD passes 1 as the required argument. In the reply handler, DReContent is read from the form with a limit of 500 and a 0. The reply and delete paths then call DataLayer.EventMessage.MessageBox with 1 and the "操作成功" title. The literal numbers are the whole problem. Elsewhere a 2 goes with an error box, so the code on its own does not say which number means what.

I will use named values that cast back to int: DataRequired.NoRequired and DataRequired.Required for sink, and MessageType.Success and MessageType.Error for MessageBox. I keep the (int) cast instead of changing the sink and MessageBox signatures to take the enums. The cast leaves every other caller, the generic Common.sink<T> overload included, compiling as before, so the work stays a pure readability sweep. What has to hold is that NoRequired is 0, Required is 1, Success is 1 and Error is 2, because each call must pass the same number it passes today. I still need to check the enum definitions for this. I also need to map each call by its current literal, not by what I think the field should be. The en news class page passes Required for EnNewClassID and NoRequired for its CMD, the reverse of the comment pages, and that has to stay as it is.

The same change applies to the news, product, menu and other admin pages that use these helpers. A small test should pin the enum integer values so that a later reordering cannot quietly change which inputs are required or which message box appears.